The main menu has no way to reach Express Text, the screen for sending text and e-mail pages to members. Users who hold the Express Text right should see an Express Text tile on the main menu, and clicking it should open the screen. Users without that right should not see the tile. Express Text also needs to find the legacy Access database in the program's Data folder.

Today the main menu has tiles for logs, search and current alarms, but none for frmExpressText. That form reads tblFireStation, tblCarrierList and tblEmployeeInformation from the old Access file, so the menu also has to expose an OLE DB connection string for it. I am adding pathString beside ApplicationPath and DDupdatePath. It uses the ACE 12.0 provider and points at Data\DataDemon.mdb under the startup path, so the database is found wherever the program is installed. Visibility follows frmLogin.ExpressTextButtonEnabled and is set in Load next to the other login-derived labels, which keeps the tile hidden from users without the right.

The click handler copies the pattern of PicLogs_Click. It checks the network connection, sets a wait cursor, changes the label to "Loading...", refreshes the form, and then shows the dialog. Afterwards it resets both the label and the cursor, and the Catch block does the same so a failure does not leave "Loading..." stuck on the tile. The handler is wired to both the picture and the label through Handles, which matches the logs and search tiles.

A test should pin down three things: the tile is hidden when the right is off, both the picture and the label open the dialog, and the label text returns to "Express Text" after the dialog closes or throws.